Custom-geometry rectangles read from a chart part don't get the solid line-colour fill that connectors get. The check meant to spot them looks somewhere the reader never fills, so it misses them and they keep their earlier fill and render wrongly.

In the shape drawing builder, after `BuildText(outline)`, the fill is replaced with a solid `ShapeFill` for two cases. One is any connector. The other is an AutoShape or Line whose `AutoShapeType` is `Rectangle` and whose `AutoShapeElement.ShapeData.Geometry.CustomGeometry` is non-null. The chart part reader probably puts the parsed custGeom elsewhere, so that second test stays false for shapes that do have their own geometry. Those rectangles then keep the fill set earlier.

I'm giving `AxisStyle` a `CustomGeometry` field, `r`, that the chart part reader fills. The view will test `ShapeData.l.r`, which is probably the `AxisStyle` instance hanging off `ShapeData`. I'm not populating `Geometry.CustomGeometry` as well, so the reader and the view share a single source. The reader side is a separate change that needs checking: it must really set `r`. I also need to confirm `ShapeData.l` can't be null for these shapes, or the check throws. Connectors are unaffected because that branch short-circuits first.

A test should load a chart containing a custGeom rectangle and assert a solid fill in the line colour. It should also confirm that a plain preset rectangle keeps its original fill.